In the room list context menu, the two Galtenix web viewer entries open the BIM properties and RDS properties views, not the rooms' 3D and 2D views. Users expect those entries to show the room in the web viewer's 3D and 2D modes.

In the room list setup, `webViewer` and `webViewer2` are both built from `OpenInGaltenixWebViewerCommand<Room>`. They are configured with `OfType(OpenWebViewerType.OpenBimProperties)` and `OfType(OpenWebViewerType.OpenRdsProperties)`. They sit next to the ArchiCAD and Revit "show room" commands. So the menu promises a way to view the room, but it actually lands on property pages. The fix is to pass `OpenWebViewerType.Viewer3D` and `OpenWebViewerType.Viewer2D` instead. The command type and the variable names stay as they are, so however these commands are wired into the menu afterwards still works.

I'm only changing the enum arguments. I'm not adding a new command class, because the existing generic command already switches on `OpenWebViewerType`. I still need to check that the command builds correct URLs for the Viewer3D and Viewer2D values when given a `Room`. I also need to check whether the menu captions come from the type or are set elsewhere, in which case they may need new text. The existing separator logic depends only on whether viewer entries follow, so it is not affected. A test should assert that the room list's web viewer commands carry Viewer3D and Viewer2D.